The Options dialog lets players change volumes, scroll speed, soft shadows and lighting detail, but there is no way to choose the full-screen resolution from inside the game. The only way is to edit the settings file by hand. Players should be able to pick a full-screen mode in Options. The list should hold only the modes their display actually offers that meet the game's minimum resolution and colour depth. The mode currently in force should be preselected. OKAY should apply the choice so it gets saved, and CANCEL should leave the current mode alone.

OptionsDialog builds a column of rows with addRow, and each row holds one control: sliders, checks, and a lighting-detail ListDropper whose ListBox, lightingList, pops out as a drop target. The lighting entries come from addListButton, which hard-codes lightingList as the box it adds to. When the dialog opens it selects the lighting button that matches Settings. When OKAY is pressed it writes the shown values back into app.Settings and pops the state. Nothing here touches app.Display.FullscreenMode. That is why the mode can only be changed by editing the file.

The closest pattern is the lighting dropper itself, so I'll copy it. I'll add a "Full Screen Mode:" row with its own ListDropper and an AutoSize ListBox, registered with AddDropTarget the same way. Rather than copy addListButton, I'll give it a ListBox parameter. The three lighting calls then pass lightingList, and the mode entries pass modeList. The dialog box needs to be taller to fit the extra row; I'll take it from 310 to 338.

The mode entries come from app.Display.GetAvailableModes(). I'll filter them with Linq by Constants.MinResolutionWidth, MinResolutionHeight and MinResolutionDepth, and keep the result in a modes array so each list index maps back to a ScreenMode. The button text is m.ToString(). I could instead parse the selected button's text back into a mode, but holding the array avoids depending on the string format. On open, I'll use Array.IndexOf(modes, app.Display.FullscreenMode) to find the current mode and select modeList[i]. If the mode isn't in the list I call SelectNone. That happens, for example, when the settings file names a resolution the current screen doesn't offer. This relies on ScreenMode having value equality, which probably holds but needs a look. On OKAY I write modes[modeList.IndexOf(SelectedChildren[0])] into app.Display.FullscreenMode, but only if something is selected. That way an unmatched, untouched list never overwrites the stored mode with a guess.

One edge case is a display that offers no mode meeting the minimums. The list is then empty, nothing can be selected, and OKAY leaves the mode unchanged. That seems acceptable. The summary comment on the class should also say the dialog now writes to app.Display as well as app.Settings.

I'm assuming that setting FullscreenMode is enough for the choice to be persisted by the existing save path. That path writes Width into the settings file, and the test should confirm it rather than me taking it on faith. I also need to check that a dropper's Target accepts an empty ListBox.

The test should run under the harness, where Xvfb offers only the screen's own mode. There should be exactly one entry in modeList, and its text should start with the primary screen's width and height. It should be unselected at first, because the configured 800 x 600 x 32 isn't among the offered modes. Selecting it and pressing Back must leave FullscreenMode unchanged, and reopening must show it unselected again. Selecting it and pressing Return must set FullscreenMode to a mode whose ToString matches the entry, and reopening must show it selected. Finally, saving settings should write the screen width into the settings file.